When tables are looked up by a semicolon-terminated id list, or when suspended orders are mapped to their tables, a table whose id is a suffix of another id in the list is wrongly matched. For example, a list "12;" also pulls in table 2, so the wrong tables show as occupied. Tables should match only when their whole id appears in the list.

Both queries test membership with LIKE '%'||UId||';%'. This only anchors the end of the id, at the trailing semicolon. Nothing checks the start, so UId 2 matches inside "12;" and UId 5 inside "305;". The same flaw sits in the table lookup that takes @TableUIds and in the join between restaurantTable and hangorder on o.tableUId. That join builds the table-to-markNo map, so a suspended order can appear attached to a table it never used.

I would rather not split the list in C# or change how ids are stored, because other code depends on the current format. The simplest fix is to anchor the start as well. I put a ';' in front of the list text and match against '%;'||UId||';%'. That way the first id in the list also has a separator before it, and every match has to cover a whole id. The existing rule still holds: an id with no semicolon after it is never matched. I will also update the comment to say the whole UId must match. A test should show that "12;305;" returns tables 12 and 305 but not 2, 5 or 05, that the first id still matches, and that the hang-order map no longer links an order to a table whose id is only a suffix.